In the GameScreen method that sums a player's LLM token usage, the locals holding the combined totals are named `now` and `nowAnswer`. These names read like timestamps and hide that they are input and output token totals. Rename them so the totals are obvious, with no change in behaviour.

The method reads the earlier input, output and answering values for a player from `_earlierTokens`. It takes the player's `LlmAi`, if there is one, and returns null when there is neither an AI nor an earlier entry. It then adds the AI's `InputTokens` and `OutputTokens` to the earlier values and stores the sums in `now` and `nowAnswer`. If both sums are zero it returns null. Otherwise it returns the two sums together with the answering seconds. `now` suggests a point in time, and `nowAnswer` does not say it means output tokens. Anyone reading the zero check or the returned tuple has to work out what the names stand for.

I am renaming them to `totalInput` and `totalOutput`, which match `input` and `output` and the LLM properties. The arithmetic, the check that both are zero, and the order of the tuple all stay exactly as they are, so callers such as `CurrentStatistics` should see no change. Both names are locals in this one method. No test needs to change, but the current behaviour should still hold: a player with no tokens still gets null, and earlier and current counts are still added together.